Pasting a copied workflow group onto the workflow tree does nothing when the tree holds its groups in its own item list instead of an item source. The paste should land at the top of the tree either way, so copying groups works however the tree is filled.

Today PasteTo takes the tree's groups only from workflowTree.ItemsSource cast to IList. When the tree is populated through its Items collection, ItemsSource is null, so groups is null and the method returns false without pasting and without a conflict message. The user sees nothing happen. The doc comment already promises that the copy goes to the top of the tree whatever is selected, so the code should honour that for both ways of filling the tree.

The fix is to fall back to workflowTree.Items when ItemsSource is null. An ItemsSource that is set but is not an IList still gives null and returns false, as before. I am not merging the two sources: a TreeView uses one or the other, and adding to Items while ItemsSource is set would throw. The by-name conflict check and the prompt joining probably run unchanged on either list, but that still needs a look. The comment needs rewording to mention both. Tests should cover pasting into an Items-filled tree, an ItemsSource-bound tree, and a duplicate group name in each.